The remoting proxy classes' comments contradict the code. Setter comments say a null value throws, and class summaries say no calls are marshalled. People calling these proxies rely on those notes, so they should describe the real null handling and marshalling.

In RIBezPoint2Key, the Intan setter first checks InvokeRequired and, if it is set, re-enters itself through Invoke. Then it assigns `value == null ? null : (IPoint2)((RPoint2)value).Implementation`. The conditional checks for null before the cast, so a null value is passed on as null and never reaches Implementation. Only a non-RPoint2 IPoint2 fails, with InvalidCastException. The class summary also says "No calls are marshalled", but this setter does marshal through Invoke.

The code's behaviour makes sense: null clears the field, and the getter already maps a null native value back to null. So I am correcting the comments, not the code. The same wrong pattern appears in the sibling proxies (the RIBezPoint3/4 keys, RRenderRegion, RMAXScript_TLS, the imrLightTranslation and imrShaderTranslation types), and the rest probably need the same look. A test should assert three things: setting null does not throw, passing a foreign IPoint2 throws InvalidCastException, and setting from another thread goes through Invoke.